Editing tools read the right-click-finishes-creation option from scattered global sources. One tool uses `EditorOptions`, another uses `Pref`, and the angular dimension code uses `ConfigAngularDimension`. The same preference can therefore disagree between tools. These behaviour preferences should come from one consistent per-editor settings source, so all drawing tools honour the same choice.

In this tool, a right mouse press adds a final vertex at the cursor when `EditorOptions.RightClickFinshCreation` is on and `IsEditing` holds. The matching release then calls `FinishOperation` if `CanFinish` is true. A sibling tool makes the same checks against `Pref.RightClickFinshCreation`. The angular dimension code reads `ConfigAngularDimension.MeasureAngularDimensionLessThan180`. These are three separate static sources for what should be one editor configuration. That is probably why the option can behave differently from tool to tool, and it also makes the tools hard to configure or test one at a time.

I'll route both checks in this tool through an instance-level `_editSettings` object, and do the same in the sibling tools, so every tool reads the same settings. I'm keeping the `IsEditing` and `CanFinish` guards exactly as they are. The field still needs to be set up wherever these tools are constructed, and that wiring needs a look, since a null settings object would break every right-click. A test should check that a right press then release finishes the shape only when the setting is on, and otherwise leaves it unfinished.